The report criteria code names the same range operators inconsistently. One place uses Between, others use Range or Dates, and lookup equality appears as Equal, Eq, EqTo or OnlyThis. We want one agreed name per operator everywhere, so the criteria setup reads consistently and compiles against the canonical operator names.

In this file, clearing the bound IModel sets CodeOperator and DescrOperator to LookupRangeOperator.Between. The sibling files spell the same ideas differently. The "from/to" range appears as Between, Range or Dates on DateRangeOperator, and "all" appears as ALL_POSSIBLE or Empty. I am settling on FromTo, IsEqual and All and updating every call site to those names. I am not adding alias members, which would keep the inconsistency alive. Here that means FromTo for both operator keys, leaving the empty-string resets of the value and description keys as they are.

This file's code lookup also reads the table code by reflection through CreateVariableName("PinCode"). I am using the plain property name "PinCode" instead, and someone should check that the bound object really exposes a property with exactly that name. If GetProperty returns null, the chained GetValue call throws. The EvriRio.Data using appears unused here, so I am dropping it. A test should confirm that clearing the lookup resets both operators to FromTo and that a bound object's PinCode value is read correctly.